In the UI element setup code, two unrelated properties share the unclear name VJ. One is the flag that turns an element on or off, the other is its layout bounds, and VJ is also used for method calls. This makes element definitions hard to read and easy to get wrong. The flag and the bounds should have distinct, descriptive names everywhere they are set.

Each element's setup method sets id, name, clipChildren, color and elementVisual. It also assigns VJ twice: first a bool, then a ZI layout such as an SK with anchor fractions or a QK tied to elementVisual. The same name also appears on method calls like this.VJ(...) and as an event handler target. So one identifier stands for a toggle, for bounds and for behaviour, and the only way to tell which is which is the type on the right-hand side. In this file, the bool becomes enabled and the layout becomes bounds. The values stay the same, including the magenta tint note and the centered text setup.

Since the members live on the base element type, the rename has to reach every subclass that writes them, through this, base or an OI cast. The method VJ and the event handlers stay as they are, because only the two properties are being renamed. A build across all element files is the real check. A test should confirm that enabled and bounds, including enabled = false on some elements, still match what the old assignments produced.